When the tank-state line is the last item in a wagon's description text, the final two letters of the tank-state name are cut off. The full name should appear, and the other items should still lose their trailing separator as they do now.

Each item in this builder ends with a separator. For most items that is ", ", and for the excise block it is two spaces. At the end the code unconditionally drops two characters once the builder is non-empty. The tank-state item is the exception: it appends "Стан цистерни: {0}" with no trailing separator. So when nothing follows it, the two-character trim eats the end of `wagon.TankState.Name`.

I will give the tank-state item a bare "," so that it ends with a separator like the rest. Then I make the trim aware of it. If the last character is ',', I drop only that one character. Otherwise I drop two, which covers ", " and the excise "  ", since the last character there is a space. The comment I'm writing refers to the tank items in the plural. That probably means other tank fields already end with a bare ",", and this rule covers them too. That still needs a check.

The guard against an empty builder stays as it is. When tank state is followed by the excise block, the "," stays and the newline comes after it, which is consistent with how the other items look. Tests should cover three cases:
- a wagon with only a tank state, expecting the full name with no trailing comma;
- a tank state followed by the excise block, expecting the final spaces to be trimmed;
- a text ending in a ", " item, expecting the trim to stay exactly as it is now.